There is no test showing that saving the GAM connection configuration to a chosen directory actually works. We want coverage proving that the given XML text ends up unchanged in a "connection.gam" file in that directory and that no errors are reported.

The test class already checks things like the SHA-512 hash helper by calling the generated procedures directly with a fresh GxContext. The procedure that writes the connection file to a directory, gamsaveconnectiongamtodir, has no test. A related procedure, gamiswebapplication, is being introduced that tells whether the code runs in a web application by checking HttpContext.Current. This suggests the save logic may pick its target folder differently depending on context. That makes it worth pinning down the explicit-directory path, which should not depend on any HTTP context.

I'll create a unique temp directory with a GUID so runs don't collide. I'll call execute with a small XML string and its out errors parameter. Then I assert that errors is empty and that the file "connection.gam" in that directory holds exactly the same text, compared as a string. Afterwards I delete the directory recursively. I'm not asserting on encoding or on overwrite behaviour for now.